When application settings are built from the configured inputs, every input row, including those from the additional board, is written with the Output direction. Since input and output IDs 3, 4 and 5 overlap, the settings table ends up with duplicate ID/direction pairs. It cannot tell those inputs and outputs apart. Inputs must carry the In direction so each ID plus direction is unique.

In ApplicationSettings.Init, the output rows are seeded with direction 1 through AddRow. The two loops over Input.table and Input.tablePlytkaDodatkowa then also set newRow.InOut to (int)InOut.Out. A comment above them even says they deliberately share the output value. The header comment says 1 means In and 0 means Out. It also notes that IDs 3, 4 and 5 appear in both groups, so uniqueness depends on direction. If Out is really 1, the header comment has the mapping backwards and the loops are the real bug. Inputs and outputs collide on those IDs, and any lookup by ID and direction finds the wrong row or two rows.

The fix is to set InOut.In in both input loops, correct the comment to 0 = In, 1 = Out, and drop the misleading "same direction" remark. I am not renumbering the enum, because that would also change the output rows and whatever reads stored settings. A test should run Init and check that the IDs of the rows with InOut.In match, in order, Input.table followed by Input.tablePlytkaDodatkowa.